Several chart cycles load no bars. Minute3, Minute10, Minute15, Minute90, Minute180, Custom, time-sharing and four-hour charts are all converted to a seconds cycle today, so the history request asks for the wrong bars. Four-hour bars returned by the quote service also do not map back to a chart cycle. Every cycle the chart offers, time sharing included, should request and receive matching bars.

ToCycle switches on CycleType and returns Cycle.Second for any kind without its own case. The comment admits that Minute15, Minute20 and Minute45 end up as seconds, and the same happens to Minute3, Minute10, Minute90, Minute180, Custom, TimeSharing and Minute240. ToCycleType has no Minute240 case either, so a four-hour cycle coming back from the quote side never becomes CycleType.Minute240. The existing test even pins the bad mapping: it asserts that Minute15 gives Cycle.Second. I'll remove that assertion and leave the test checking only the mappings in both directions.

My plan is to add Minute240 in both directions and to map TimeSharing to Cycle.Minute1, because the time-sharing chart is drawn from one-minute bars. For spans the quote side has no dedicated cycle for (Minute3, Minute10, Minute15, Minute90, Minute180, Custom), I'll return Cycle.Min. That relies on the chart's time frame carrying the actual length, which seems better than building an extra cycle for each span. Minute20 and Minute45 fall outside this set, so they probably still map to Second. The callers that pass the time frame along with Cycle.Min still need a look. For testing, an end-to-end check should request every cycle in the chart's list, plus time sharing, with its time frame, and assert that none comes back without bars. Cached bars should count as an answer.